The show-once hint component doesn't build cleanly because its bare PlayerPrefs calls don't reliably reach the TabTale PlayerPrefs wrapper that provides GetValue and SetValue. The hint needs to read and store its "already shown" flag through that wrapper again, so show-once keeps working.

Show reads the flag with PlayerPrefs.GetValue(prefKey, false), and if showOnce is set and the flag is true, it skips the hint. Hide writes true with PlayerPrefs.SetValue, stops the coroutines and deactivates the object. Hide does this whether the hint finished blinking or was cut short, for example by a drag. GetValue and SetValue belong to the TabTale wrapper, not to Unity's PlayerPrefs. From inside TabTale.CityGirl, the unqualified name can probably resolve to UnityEngine.PlayerPrefs or become ambiguous. The file's using directives and any other PlayerPrefs types still need a look.

I'll write TabTale.PlayerPrefs at both call sites. I won't use an alias or drop a using: that could break other UnityEngine references or move the problem into other files. Other files that call the wrapper by its bare name probably need the same check. A test should confirm that Hide sets the flag and that a later Show with showOnce set returns without blinking.